The main window view model is hard to read and review. The window it drives goes by `Window2`, a name that says nothing about its role. The pool-thread lambdas take a parameter `w` that is never used. Caught exceptions carry meaningless names like `erq` and `e1`, or get copied into pointless locals. The service provider field is misleadingly called `_distribVersionsProvider`. I want clear, conventional names across every part of this view model, with unused bindings marked as discards, so the code reads plainly. Behaviour must not change at all.

Today the view model keeps its main window in a property named `Window2`, typed as `IMainWindowDelegate` and set in `InitializeAsync` from the `windowDelegate` argument. Handlers like `CefAjaxCommandHandlerOnChangeGameLanguage`, `ShowLicenseAgreement` and `HandleClickOnPlayButton` queue async lambdas with `ThreadPool.QueueUserWorkItem(async w => ...)`, and `w` is never read. Their catch blocks bind the exception as `erq`, log it through `Logger.LogError`, then pass it to `Dialogs.ShowException`. The logic is fine. The names just don't say what anything is. I can't tell what `Window2` or `erq` were meant to convey, so I'll replace them rather than guess.

The view model is spread over several files of what is probably one partial class. `Window2` shows up in all of them, and `_distribVersionsProvider` and the `e1`/`e` exception names show up in several. So I'll rename `Window2` to `WindowDelegate`, which matches the parameter it's assigned from, and update every use in one pass. That covers `RedrawGames`, `DrawMainButtonCountdown`, `LoadAsync`, `RestoreWindow`, `Close` and the `ReferenceEquals` check against `Application.Current.MainWindow`. The field `_distribVersionsProvider` only ever holds the injected `serviceProvider`, so it becomes `_serviceProvider`. The `InstallationWindow` construction and the `ILauncherBackendService` lookup follow it. The private `GameBackend` property, which just returned `ServiceProvider`, probably has no callers. I'll confirm that with a build and then drop it.

For the lambdas I'll use the discard `_` instead of another made-up name. That says plainly that the state argument is ignored. I considered switching these call sites to `Task.Run`, but that touches scheduling and exception flow. This task is explicitly behaviour-neutral, so the `QueueUserWorkItem` shape stays. Every exception variable becomes `ex`. Where a catch copied `ex` into a second local (`Exception e = ex;`), I'll use `ex` directly. Where an `OperationCanceledException` catch binds a name and never uses it, I'll drop the binding entirely. The redundant `(object)` cast on `branch?.Name` in the uninstall log call can go too, since the array element is already `object`.

The risky spots are mechanical. The `ReferenceEquals` check compares the main window to the delegate, so the rename must keep the same property there. Missing one file would break the build rather than change behaviour, which is the failure mode I want. Log message text and the `StringTable.grq(34898)` call stay exactly as they are. I also have to keep the order of each `finally` block unchanged, so `RedrawGames(false)` still runs before the page callback.

A test should pin down that nothing observable moved. The solution should compile with no remaining references to the old names. A failing game change should still be logged, still show the exception dialog, and still redraw and invoke the callback. A cancelled update should still end silently without a dialog.